In the item metadata forms (the Metro form and the two WinForms forms), the dictionary that records which local path each selected file came from is called `filetourl`. That name says the opposite of what it holds: the keys are the files' SharePoint URLs and the values are local paths. Anyone reading the check-out prompt code is misled about the direction of the lookup. The name should match the actual mapping, and it should be the same in every form.

Today each form fills the dictionary in its constructor with `filetourl.Add(uri.AbsoluteUri, file)` (one WinForms form names the variable `url`), so the key is the absolute library URL and the value is the local path. When the form later offers to check out an item that is not yet checked out, it searches the entries for one whose unescaped URL path matches `File.ServerRelativeUrl`, ignoring case. It takes `.Value` as the local file and falls back to the server-relative URL if nothing matches. The comments already say this: the Metro summary describes mapping a URL to a local path, and one WinForms comment says "maps a URL to the local path". Only the identifier is backwards. Swapping keys and values to fit the name would mean rewriting the lookup and the duplicate-URL behaviour, so the honest fix is to rename it to `urltofile`.

This is purely a rename. The types, the `Add` calls (which still throw on a repeated URL), the matching predicate and the fallback all stay as they are. I have to change the declaration, the constructor `Add`, and the lookup in each of the three forms, plus the WinForms comment that mentions the old name. I'll search the project for any other `filetourl` references before building. Behaviour doesn't change, so no new test is needed. At most I'd confirm that the check-out dialog still receives the local path for a selected file.